The boost output capacitor specification has no test showing what happens when the load-step (transient) requirement is stricter than the ripple requirement. If that path ever quietly fell back to the ripple-only numbers, the specified capacitors would be too small and too high in ESR for the allowed output deviation. I want a regression test with a concrete design where the transient requirement clearly wins. It should check the per-capacitor minimum and maximum capacitance, the maximum ESR and the chosen capacitor type, so this behaviour stays fixed.

The boost output capacitor spec calculation probably works out a ripple-driven capacitance and ESR, then a transient-driven pair from the allowed output deviation during a load step, and keeps the stricter of the two, split over the number of capacitors. Existing tests do not clearly pin the case where the transient side dominates. So I am adding a test and leaving production code alone. If the test fails, the code needs a look, not the expectations.

I build the design with the OperatingPointTests helpers: 3 to 5 V in, 12 V / 1 A out at 1 MHz, 0.6 V ripple. The channel allows a 90 % load step moving the output 1 %, which gives 0.12 V / 0.9 A = 133 mOhm. I set a 4.7 uH inductor with 0.5 A peak-to-peak at VinMin, DutyCycleMax 0.75, FreqCrossOverTarget 10 kHz and FreqLCTarget 1 MHz. I use two capacitors and a ControllerRow(0, 0) so no controller limits get in the way. On the ripple side, 8 · 1 · 0.75 / (1 MHz · 0.6 V) gives 10 uF, or 5.6 uF per capacitor after rounding up in E12. Its ESR limit is 0.875 · 0.6 V / 3.25 A ≈ 162 mOhm. The transient ESR of 133 mOhm is tighter. That makes 267 mOhm per capacitor, and 1 / (2π · 10 kHz · 133 mOhm) ≈ 119 uF total, 68 uF each after rounding 59.7 uF up in E12.

The test asserts that the call succeeds and that ValueMin is 68 uF. It checks that ValueMax is three times that, 204 uF, and that ResistanceMax is 0.12 / 0.9 · 2. The target type must be CapCeramic. The numbers are chosen so ripple and transient results are far apart, so a wrong pick fails clearly. Tolerances are tight but allow floating-point rounding. The ESR expectation is written as the formula rather than a rounded literal.